The pane classes decide which skin painter to use, and when to strip a show request, by comparing host versions against bare numbers such as 14, 15 and 16. The host version enum already names these releases, so the intent is hard to read and easy to get wrong. Version checks should read in terms of named host releases, with no change in behaviour.

Right now `CreatePainter` in this pane returns the 2016 painter for a host version of 16 or above, the 2013 painter for exactly 15, and the classic `SkinPainterWD` otherwise. The WM_WINDOWPOSCHANGING handler removes SWP_SHOWWINDOW while the owner is hidden, but only when `Owner.HostVersion == 14`. These numbers say nothing on their own, and the same checks elsewhere already compare against `OBDELIXHostVersion` members. The Outlook pane is an example: its `CreatePainter` already compares against `OBDELIXHostVersion.v2013`. I'll replace each literal with its enum member cast to int: v2016, v2013 and v2010. `hostVersion` is an int parameter and `Owner.HostVersion` is compared as an int, so casting the enum keeps the comparisons exact.

I'm also renaming `isSetSHOW_WINDOW` to `showWindow` so it reads like the other locals. The XL and PP panes get the same painter cleanup, and the shared base goes the same way. Before relying on the casts I still need to confirm that the enum members really have the values 14, 15 and 16. If any of them differ, painter selection or the v2010 show-window workaround would change without notice. A test should pin down that host versions 14, 15, 16 and 17 pick the classic, 2013, 2016 and 2016 painters, and that the show flag is stripped only for version 14 while the owner is hidden.